After the population form shows a model and then clears it with ClearAllInfo, an edit made later to the peak occupants box also changes the cleared model. Under Mono the old bindings stay attached to the text boxes. Edits should reach only the model currently shown, so other models are not corrupted without warning.

ClearAllInfo clears the population grids and graph, then calls DataBindings.Clear() on txtPeakOccupants, txtOccupancyTemplateName and txtPopulationDispersion. Under Mono, removing a binding from the collection apparently does not unhook it from the control. A value typed into a box after a new model is shown can then still be pushed into the model from before the clear. ShowPopulationModel already works around this. Before clearing, it probably sets each old binding's DataSourceUpdateMode and ControlUpdateMode to Never, so a leftover binding can no longer move data in either direction. I'll use the same approach in ClearAllInfo, applied to the same three boxes, rather than finding a new mechanism.

The existing test covers a change made after a second model is shown. I'll extend it so the form shows a Cleared clone, calls ClearAllInfo, then shows Retail and types 7. Retail should read 7, Model should keep 4, and Cleared should keep its default value of 2.8.